The shared Enums namespace is missing values that the rest of the game now refers to. These are a standard touch layout, action type codes for click, touch and mouse actions, an aspect-ratio mode that includes the device's native ratio, and the object type codes for scene and inventory combinations. Code such as the screenplay menu and the global game state cannot compile or dispatch actions without them.

Today Enums holds touch layouts ending at OneButton, touch feedbacks, and a Normal/OnMouseCombination mode, among other things. Other code now relies on more. The screenplay Menu calls the interpreter with (int)Enums.ActionTypes.OnMouse, and Data declares usedAspectRatioMode as Enums.AspectRatioMode. The screenplay table stores these as integers, so the action and object type enums need explicit values: 1 for click-to-action, 11 for OnTouch, 13 for OnMouse, 20 and 21 for scene and inventory combinations. Casting to int must give exactly those codes. Standard goes after OneButton so the existing layouts keep their implicit ordinals, which matters if they are saved as ints anywhere. That probably needs a check.

CData declares its own nested AspectRatioMode with only Full4_3 and InterfaceOnSide. The Enums version adds NativeAspectRatio first, so the two orders differ. I'm not merging them now, but anything that casts between them by integer must be checked. A test should pin the numeric values of ActionTypes and ObjTypes.